The configuration tool has to build against the current shared libraries: the newer Unity container package and the updated common licensing types. Many of the result codes, display modes, launch modes and upgrade sources it uses now go by different names there. Exit codes must still mean the same thing: bad arguments, a second running instance and an empty instance GUID should each report the matching result. The command-line and silent modes must also run on machines without WPF. Today the main entry path touches the wizard's WPF types, even when no UI is shown.

Right now the tool's Run method checks the single-instance GUID and then the single-instance lock. It parses the CEIP, analytics-only and read-analytics-only arguments and picks a display mode. It then either builds a LicenseServerWpfApplication inline and runs it, or reads and validates the command-line inputs for a silent run. Every failure returns an OperationResult value. The file refers to InvalidParameter, NoInputError, AlreadyRunning, DisplayMode.Silent and UserInterface, LaunchMode.PostConfig and Uninstall, and UpgradeFrom.IPMCSilver2010. It also imports Microsoft.Practices.Unity. None of these names exist any more in the libraries we now build against, so the file no longer compiles.

Most of the work is a mapping, and I keep the meaning of each name rather than the exact name. InvalidParameter and NoInputError both describe bad or missing arguments, so both become IncorrectArgs. That covers the empty GUID, the MissingFieldException from reading the option file, an unparsable CEIPOPTIN, and the two analytics-only switches when int.TryParse fails. AlreadyRunning becomes SingleInstanceError, both in the value passed to ResultHandler.SetResult and in the value returned. Silent becomes Quiet and UserInterface becomes Full. In CreateWizardModel, PostConfig becomes Configure and Uninstall becomes Remove, and Repair and Remove still log an error and return null. The LACWEB/SLS upgrade check now compares against UpgradeFrom.LAC_WITH_SLS. The related helper and service-management files need the same treatment, for example AlreadyConfigured, Configuring/Completed states, WSLServiceStartFailure and TimedOut. Whatever else in the project uses the old names probably still needs a look.

The Unity import becomes the plain Unity namespace. The new agent-configuration library also brings in a SingleInstance type, and that probably makes the bare name ambiguous. I add a using alias that pins SingleInstance to the Obrotro.Agent.Tools.AgentConfiguration one, so the single-instance lock keeps working without fully qualifying every use.

The WPF problem is separate. Because Run constructs LicenseServerWpfApplication directly, the JIT has to resolve the WPF types when it compiles Run. That happens whichever branch executes, so a silent install on a machine without WPF can fail before it does anything. One option is to split the silent path into its own class. That is a larger rewrite of a method with a lot of shared state. The smaller fix is to move the two wizard lines into a private method that Run calls only in the GUI branch. The WPF types are then resolved only when that method is compiled, which is on first call. I leave the inline call the JIT could fold back, and I document the reason on the method so nobody inlines it again by hand.

A few edge cases need care. When the wizard runs, Run still returns InstallationEnvironment.InstallResult, which the wizard must set. Moving the call must not change that ordering. The analytics parsing still enables the mode only when the parsed value equals 1. Other integers parse without error but leave the mode off, and only a parse failure gives IncorrectArgs. The second-instance path must still report the error and bring the existing process to the front before returning.

Tests should cover these cases:
- An empty single-instance GUID returns IncorrectArgs.
- A non-numeric analytics-only or read-analytics-only value returns IncorrectArgs and records it through the result handler.
- A second instance returns SingleInstanceError.
- CreateWizardModel gives a view model for Configure and null for Repair and Remove.
- A silent configuration completes in an environment where the WPF assemblies cannot load.